In genPdiv, the flag that tracks whether parameters are currently passed by reference has a vague name, bBy, which hides what true and false mean. It should get a name that states its meaning, so readers of the procedure division generator don't misread the logic. Output must not change.

genPdiv writes "procedure division" and then walks the parameter collection. It keeps a boolean that starts true, meaning by-reference mode is in force. An In parameter writes " by value " when the mode is currently reference. Any other direction, Ref or Out, writes " by reference " when the mode is currently value. The comment already says the flag records the passing mode, but the name bBy gives no hint of which mode true stands for, and the negated check reads poorly. I'll rename it to bByReference and use that name in the comment too, so true plainly means reference.

This is a pure rename of a local variable, so nothing outside the method is affected and the emitted text stays the same. I'm not inverting the flag to a by-value form, because that would flip every condition and risk adding a bug. A regression test should pin the output for (In a, Ref b, In c) and check that Out counts as reference.